The Wager Master card that lets the heroes win, when every hero target has an even HP below its maximum, still calls SendMessage with the flag showCardView. That name no longer matches how SendMessage is called elsewhere, where the card-display flag is showCardSource. The call should use showCardSource so it builds and still shows the card with the Critical message.

Right now the card looks at every hero target that is in play, has game text, and is a target. If each has even HP below its maximum HP, it sends the message "All hero targets have an even amount of HP…" at Priority.Critical and passes showCardView: true. The Sentinels card already passes showCardSource: true to SendMessage, so that is the name I'm standardising on. The other Wager Master calls that use showCardView need the same rename, and The Temple of Zhu Long's cards: argument becomes associatedCards:. I could keep showCardView working as a second name, but then the API has two names for one flag, and callers would keep drifting apart.

The condition, the message text, the priority and the coroutine handling all stay as they are. Only the argument name changes. A test should force the even-and-below-maximum case and check that the message is sent at Critical priority with its source card shown.